Inside the `VReport` namespaces, a dotted name that starts with `VReport.` does not always reach the root `VReport` namespace. The `ReportRelativeOp` enum in `VReport.Constantes` has attributes that name their calculation classes this way. If anything called `VReport` becomes visible from inside the namespace, those names stop resolving and the build breaks. Some files also import namespaces they never use. Every such reference should point to the intended namespace whatever else is in scope, and each enum value must keep its current calculation class and method.

The `ReportRelativeOp` enum sits in `VReport.Constantes`. Several of its members carry a `DataSetCalculInfos` attribute written as `VReport.ReportDatas.DataSetCalculInfos`. The attribute takes a `typeof` of a calculation class, such as `DataSetCalculCumul`, `DataSetCalculCumulRelFromTotal` or `DataSetCalculEcartMoyenneRel`. It also takes a `DataSetCalculMethod` value, either `FromTotal` or `FromLevel`. Every one of these names is spelled from `VReport.` down. The file's own namespace is `VReport.Constantes`, so the compiler looks up the leading `VReport` from the inside out. It checks `VReport.Constantes` first, then `VReport`, and only then the global namespace.

That lookup order is the weak point. Suppose something named `VReport` becomes reachable before the root namespace, for example a type or namespace declared as a member of `VReport`. The compiler would then try `VReport.ReportDatas` under that inner symbol and fail. Probably nothing forces this today. Even so, every one of these attribute arguments depends on nothing ever introducing that name. The same pattern appears elsewhere. The PDF renderer imports `VReport.Formaters` and takes a `VReport.ReportDatas.DataSetLine` parameter. `PrintableFormater` types its margin fields as `VReport.Utilitaires.XMargins`. Some files place `using VReport.Configuration` inside a namespace block, where the using is resolved relative to that enclosing namespace.

I will anchor these names at the root with the `global::` alias. This keeps each reference exactly where it points now while removing the dependence on the lookup order. I could rename whatever might collide, but that only pushes the problem back until the next collision. I could move every import to the top of the file, but that does not help the fully spelled-out attribute arguments. Aliases would add names without adding clarity. `global::` is narrow and mechanical, and it works inside attribute arguments and `typeof` expressions, which must stay compile-time constants. In the enum I will qualify the attribute type, the `typeof` target and the `DataSetCalculMethod` enum value on every affected member. I will leave `Description` and `ReportRelativeOpComportement` as they are, because they carry no `VReport.` prefix.

A few edge cases need care. Imports at the top of a file, outside any namespace, already resolve from the global namespace, so they can stay as they are. The `DataSet` alias is one of them. Unqualified relative names such as `Utilitaires.XMargins.CreateFromSquareMM` in `PrintableFormater` resolve through the enclosing `VReport` namespace. I will leave them unless they turn out to be ambiguous. The `Presentation = VReport.Constantes.ReportRelativeOp.Normal` assignment inside namespace `VReport` has the same exposure, so it gets the same prefix.

While going through these files I will also drop imports that nothing uses. Examples are `VReport.Tools`, `VReport.Base`, `VReport.BaseReport`, `VReport.Filters`, `VReport.Helpers`, `VReport.Results`, `VReport.ObjectModels` and `VReport.ReportDefinition`, plus the `VCommon` ones in one file. Each of these imports is another name dependency that can go stale. Before removing each one, I still need to confirm that no type in that file relies on it. Other files with the same pattern should get the same treatment.

The main check is that the solution builds cleanly. Beyond that, a test should read the attributes on `ReportRelativeOp` through reflection. It should pin down, for each member from `Cumul` through `PercentageEcartMoyenneFromLevel`, the calculation type and the `FromTotal` or `FromLevel` method. That proves no member changed meaning. A PDF render that creates bookmarks from total lines would cover the changed handler signature.